The right-click menu entries that the ribbon code builds are missing: calls that pass a face id have no matching routine, so the buttons are never created and clicks never reach the handler. Each entry needs its caption, tag, macro and face, and its click has to be handled reliably.

The existing four-argument ButtonAdd forwards to a five-argument ButtonAdd with face id 0, but nothing takes that form. So the right-click popup never gets its buttons, and button_clicked is never wired up. That handler drops the last character of the tag, so each button's tag must be set as given and must not be empty. I will add the five-argument routine to TBRibbon. It adds a temporary msoControlButton to the popup, so the entries do not persist in the host's menus. It sets Caption, Tag, OnAction to the macro name and FaceId, then attaches Click to button_clicked. The SELNORIARibbon class needs the same routine.

Attaching the handler alone is not enough. If nothing holds the button's interop object, it can be collected, and its Click subscription quietly dies with it. So I keep each button in _buttons. I still need to confirm that this list is declared and initialised in both classes. A test should build the menu, find a button by its tag and check its caption, macro and face. It should then raise Click, probably after a forced garbage collection, and check that the handler still receives the tag without its last character.